On every third retry, gameMenuRetry calls Show on the interstitial and then, in the same call, destroys it and requests a new one. So an ad the player is looking at is torn down at once. The shown ad should stay up until the player closes it, and only then be replaced. An ad that isn't loaded should be replaced straight away.

Right now, when retryTimes reaches 3, gameMenuRetry resets the counter and does all of this in one go: Show, then Destroy, then builds a new InterstitialAd and calls LoadAd. It never waits, so the ad is gone the moment it appears. It also calls Show without checking whether anything is loaded. I want the replacement to wait for the ad to close. For that, InterstitialAd needs to forward the client's OnAdClosed event and expose IsLoaded. If the ad is loaded, I subscribe a replace handler to OnAdClosed and then show it. Otherwise I call replace directly, because no close event would ever come. Delaying the replace with a timer would be guesswork. The close event is the real signal.

The test should check three things. The third retry logs "shown" as the last line. Clicking the interstitial then logs closed, destroyed, created and loaded in that order. The next retry does not show it again. The new ad is a new object, so it starts with no handler attached, and the old handler can't fire twice.